The handheld screen tests drive screens through a helper class called `Pda9`, and their id helper is called `Pda5Id()`. Neither name says what the thing is or does. Anyone reading a test has to go and look up the helper to follow it. Give these test helpers descriptive names so the tests read plainly, and leave each test's behaviour unchanged.

Every handheld test builds its screen with `new Pda9(app, "<ModelName>")`. It seeds rows through `pda.Insert` and makes unique barcodes with the static `Pda9.Code(prefix)`. Some suites, such as the pallet, tray and notice-box tests, also generate ids with `Pda5Id()`. The digits in these names are unclear, and the names do not tell a reader that the class is a client that opens a PDA model and sends scans and field edits to it. The plan is to rename the class to `PdaModelClient` and the id helper to `NewId()`, and keep their signatures and behaviour as they are. I choose a rename over a wrapper or alias because an alias would leave two names for one thing.

The class is used across many test files: PackageTests, PackageCheckBarTests, OtherScreensTests, PalletTests, and probably others. Each constructor call, each `Code` call, each `NewScreen()` return type and each `Pda5Id()` call has to change together, or the project will not compile. Where `Pda5Id` is defined still needs a look before I rename it. No new test is needed. The existing assertions stay unchanged, so if they still pass after the rename, nothing has changed in behaviour.